Pipe replies sometimes get lost when messages are sent back to back. A reply can arrive while the next message is already waiting in the queue, and then the caller's callback may never run. Every message that gets a timely reply should reliably deliver its callback, even under rapid successive sends.

The pipe send handlers signal m_MessgaeHandled as soon as the reply comes back, and only afterwards check whether msg == m_CurrentMsg before raising the callback. That ordering is the problem. Once the event is set, the dequeuer is free to move on and replace m_CurrentMsg with the next queued message. So the comparison can fail for a reply that arrived in time, and the callback is silently skipped. The fix is to capture the match into a local before setting the event, and then branch on that local. I apply this in both the string and bool handlers. The check itself stays, because a reply arriving after the timeout, when m_CurrentMsg has been cleared, should still skip the callback. I also rewrite the misleading comment.

The existing test sends one request and takes one reply, so it never exercises the race. I change it to fire askUser 20 times back to back and then take 20 replies. Each reply must equal (true, "PIPE\\admin"). This makes replies land while later messages sit in the queue, and a lost callback would show up as Take failing to get the twentieth reply.